When a directory listing is restarted, the drive swaps in a fresh enumeration context but leaves the old one allocated and open. Every restart leaks a handle and an open enumeration. Also, when fetching the next entry fails, the error is swallowed and the listing just looks finished. Restarts should close what they replace, and failures should be reported.

In the enumerate-directory handler, when a new enumeration context is created, I allocate a GCHandle and write it into e.EnumerationContext. On a restart, e.EnumerationContext already holds the handle from the earlier pass, and overwriting it means that handle is never freed. The old IEnumerationContext is never closed either, since OnCloseDirectoryEnumeration only sees the newest handle. So before storing the new handle, I check whether the incoming pointer is nonzero and resolves to an IEnumerationContext. If it does, I free its GCHandle and call Close on it. Checking the target type covers the case where the pointer holds something unexpected. Separately, the bare catch around FindNextEntry turns any exception into a null entry, which reads as a normal end of listing. I'll catch Exception and set e.ResultCode through ParseNativeError.

The test lists a folder with two files, keeps the first context, restarts with the same args, and checks that FileFound is still true. It then checks that the replaced context's FindNextEntry returns null even though an entry was left, which shows it was closed. I still need to confirm that a closed context returns null rather than throwing.